Some local variable names in the email settings code are misleading or misspelled. LoadReg reads the To, Cc and Bcc histories into a temporary named historyBcc, even for To and Cc. Its registry path local is regPathl, and SaveXml has xmlPathl. These names make the code harder to read. They should be renamed to match what they hold, with no change in behaviour.

Right now LoadReg declares one string, historyBcc. It fills it in turn with the "historyTo", "historyCc" and "historyBcc" registry values and passes it to GetHistory each time. A reader could take it for Bcc-only data, and it shares a name with the historyBcc field that only differs by `this.`. The trailing "l" in regPathl and xmlPathl looks like a typo. I'll rename the temporary to history and the locals to regPath and xmlPath. Keeping one shared temporary instead of three separate ones keeps the change small, and the loads are sequential anyway. The value names passed to GetValue stay exactly as they are, so the stored keys don't change.

The local regPath now has the same name as Program.regPath. It's always qualified, so that is fine. Each read still sits in its own try/catch, so a missing value for one list doesn't stop the others from loading. xmlPath is not yet used inside SaveXml's empty try. This is part of a wider cleanup of names and dead locals. A test only needs to confirm that the To, Cc and Bcc histories load into their own fields as before.